The blacklist hook reads user IDs through explicit casts to IInfo, `((IInfo)userInfo).ID` and `((IInfo)user).ID`, even though `.ID` is reachable directly. The casts clutter the logic and hide intent. This code should read plainly, matching the cleanup being done across the codebase, with no change in behaviour.

In CaseSecurityBlacklistHook, the skip condition compares `((IInfo)userInfo).ID` against each id and checks it against createdby_exclude. SetPermissions is passed `((IInfo)user).ID`. The same redundant cast pattern appears in several other places, such as workflow activities, due-diligence forms and the clients check. So I am probably removing casts that compile to the same member access, since the user types appear to expose ID through their own interface. I will write `userInfo.ID` and `user.ID` directly. I am keeping the cast-free form over adding a local variable, so this code stays consistent with the other call sites.

The risk is a silent change in which member binds. If the declared type of userInfo or user has its own ID that hides the IInfo one, the plain access would resolve to that instead. I still need to check the declared types here to rule that out. Behaviour should stay the same in every case. The creator is never blacklisted, every id is skipped when the creator is in the exclude list, and saving happens only when `save` is set. A test should confirm the creator is skipped and the ID passed to SetPermissions is unchanged.